Several game screens in the MelsaTra modules each do their own point-in-rectangle hit testing for mouse clicks. The stadtplan screen has a private helper for it, and the querdenken screen writes the comparison out inline. Keeping separate copies of the same bounds check invites them to drift apart, so that edge clicks behave differently from screen to screen. The wanted outcome is one shared hit-test that every screen uses, with clicks resolving exactly as they do today.

In the stadtplan class, a private static `inside(x, y, left, top, w, h)` returns true when x lies between left and left + w and y lies between top and top + h, with both ends inclusive. It is used in `onRotator` to test the centred rotator square of size `a`, and in `mouseDown` to test pieces, missing-card stacks and the target column along the right edge. The querdenken screen repeats the same inclusive comparison inline on each form. The logic is identical, but it lives in more than one place.

I'll rely on a public static `inside` on `MelsaTraSpracheLevel1`. I believe the shared version belongs there and uses the same arguments, but I still need to confirm it exists, is public and static, and uses inclusive bounds on all four edges. Then I delete the private copy here and point every call site at `MelsaTraSpracheLevel1.inside`. The querdenken inline check switches to it as well. I could keep a private wrapper in each class that forwards to the shared one, but that keeps the duplication I'm trying to remove. Other screens probably have similar inline checks, so I should search for the pattern and convert them too.

The edge case to watch is the boundary: a click exactly on left + w or top + h has to stay a hit, because the old code used <= on those edges. Arguments are doubles while mouse coordinates are ints, and that conversion stays as it is. A test should click exactly on each edge of a piece, a stack, a rotator square and a target cell and check that each counts as a hit. It should also click one unit past each edge and check that it misses. Picking the right target index `picked` should stay unchanged.